Tapping a signature field that can't be edited leaves the tap unfinished. The field gets stuck and can't be tapped again. Every tap on the field should finish cleanly, whether or not the field is editable. Separately, loading an online signature image must keep compiling against the transient record service's current image-loading method.

OnSign receives a TaskCompletionSource<bool> from the debounced command. When ElementEditable() is false it returns straight away and never completes tcs. The debounce probably waits on that task before it accepts another tap, so a read-only signature field would stay blocked. The fix is to call tcs.SetResult(true) before that early return. I could wrap the whole method in try/finally, but the editable path hands tcs over to the modal page flow. Completing it there too could set the result twice, so I'm only touching the early exit. A test should tap a non-editable field twice and confirm the tcs task finishes each time and no modal is pushed.

In the data-loading path, _transientRecordService.GetImage now names its parameter isThumbnail instead of thumbnail. So the named argument at this call site has to change to isThumbnail: false. _repository.LoadPhotoData keeps its thumbnail parameter name. Other callers of GetImage probably need the same rename and still need a look.